The test view proxy only keeps each call as a flattened string. Tests can check that a view method was invoked, but they cannot read the actual objects it received. Server-computed help, such as the audience percentages, needs its real argument values checked in tests.

Right now RecordingView.Invoke holds a lock on Calls and appends one string per call: the method name plus the arguments joined with commas, with arrays flattened using "|". That is enough for a check like Saw("SpeakPhone"). It is not enough for FinalizeAudienceResult, because the test needs the AudienceResult instance so it can sum Percents and locate the maximum. Parsing the string back into values would be brittle. So I will record a parallel list of (Name, Args) tuples and keep the raw argument array as it comes in. When args is null I store an empty array.

I will fill Received under the same lock as Calls so the two lists stay consistent. Calls stays unchanged, so the existing string-based assertions keep working. A test should fire the audience lifeline and check that the percents add up to 100 and that the peak falls on the correct letter.